The notification settings code that builds the per-group toggle lists no longer compiles. Several entries in the assignment-workflow, bidding, chaotosourcing and subvendor groups refer to `NotificationMessageTypes` member names that the enum probably no longer defines, such as `ServerTaskAssigned`, `BiddingInvitation` and `SubvendorInvitation`. Until these references match the member names the enum defines today, the project does not build. Each group should still offer the same notifications in the same order. Each toggle should still show as on unless the user has that notification type in their disabled list.

Each group is a dictionary from `NotificationMessageTypes` to a bool. The bool is the negation of whether the user's `notificationSettings.DisabledNotifications` contains the member cast to byte. The pattern is sound. The trouble is that a handful of keys name members the enum apparently no longer has: `ServerTaskAssigned`, `BiddingInvitation`, `ResourceBided`, `BiddingPackageAwarded`, `BiddingProjectCanceled`, `ChaotosourceInvitation` and `SubvendorInvitation`. Other parts of the project are being brought into line with renamed enum members in the same way, for example `FindWhereScope` and `ProjectTemplatePlaceholderType`. This file needs the same treatment for the notification enum.

The fix I want is to swap each stale name for the member it now corresponds to:
- `ServerTaskAssigned` becomes `UserAssignedTo`.
- `BiddingInvitation` becomes `BiddingDistribution`.
- `ResourceBided` becomes `BidReceived`.
- `BiddingPackageAwarded` becomes `BiddingWon`.
- `BiddingProjectCanceled` becomes `BiddingCancelled`.
- `ChaotosourceInvitation` becomes `ChaotsourcingDistribution`.
- `SubvendorInvitation` becomes `SubVendorGroupDistribution`.

The spelling of `ChaotsourcingDistribution` is unusual next to its `Chaotosource…` siblings, but I have to use the name exactly as the enum spells it. Each change touches both the key and the value inside `Contains`, so the two stay in step. Position within each initializer stays put, because the order the groups are declared in is probably the order the settings UI lists them.

I considered adding obsolete aliases for the old names on the enum instead. That would leave two names for one value, which makes lookups by name ambiguous and hides the drift rather than fixing it. Renaming at the call site keeps one name per notification.

The entries I leave alone still need a quick check against the enum, because they keep their older style: `ChaotosourcePackageAwarded`, `SubvendorBided`, `BiddingProjectFinished`, `ServerTaskDeclined` and the rest. If the compiler accepts them, they still exist.

The important edge case is persisted data. `DisabledNotifications` holds bytes, so a user's stored opt-outs are matched by numeric value, not by name. If each new member carries the same underlying value as the one it replaces, existing preferences keep working unchanged. If any value shifted, a user who had switched off, say, bidding invitations would find a different notification silenced instead. I need to confirm the numeric values in the enum before relying on this. I also need to check the code that writes the disabled list back and any resource strings or labels looked up by enum name, since a name-keyed caption would go missing after a rename.

A test should build the groups from a settings object whose disabled list contains some of the renamed types. It should then assert two things. First, each group contains exactly the expected members in the expected order. Second, the flag is false precisely for the types in the disabled list and true for all others. A further assertion should pin the byte values of the renamed members, so a future renumbering that would silently remap stored preferences fails loudly.